Files in the Dalnoro.Business.Dalnoro.EntityComponents namespace carry using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and gets in the way of untangling project references. Each file should keep only the imports it actually uses, with no change in behaviour.

This component file imports Dalnoro.Business.Dalnoro.Resources, Dalnoro.ExternalInterface, Dalnoro.Business.Dalnoro.Common, MD.PersianDateTime.Standard and Dalnoro.Data.DalnoroDomain. Its body probably uses none of their types, so they are dead imports. The rest of the header stays: System.Data.Entity, the LINQ and expression namespaces, System.Transactions, the SharedConcepts namespaces and Framework.BusinessBase. The same kind of cleanup is needed across many sibling EntityComponents files.

I prefer deleting the unused directives by hand, checked against the IDE's unused-import analysis, over a blanket "remove and sort" pass. A blanket pass would also reorder the remaining lines and bloat the change. The risks are extension methods and type names that resolve only through one of the dropped namespaces, especially PersianDateTime helpers. A missing one would only show up as a compile error or a quiet change in which overload is chosen. The test that matters is a clean build of the business project with no new warnings and the existing tests still passing.